The retention patch linkage import writes each link the wrong way round. For a row "child;parent", it currently sets the parent stand's SetAsideWithinTreatmentUnit to the child patch. The patch should instead be marked as set aside within the stand it lies in, so its SetAsideWithinTreatmentUnit should point at the parent. File format and error reporting should stay the same.

Right now, for every valid row the importer looks up parent.TreatmentUnitGuid in the treatmentUnits cache. It sets that entity's SetAsideWithinTreatmentUnit to child.TreatmentUnitGuid and queues it in updatesTreatmentUnits. The field's name says the unit on which it is stored is set aside within the unit it points to. That means the value belongs on the patch and should reference the stand. So I need to swap which side gets updated: look up the child in the cache and assign the parent's guid. The header comment and the inline comment also describe the old direction and need the same swap. With the swap, if a child appears in several rows, the last parent wins. The child is cached by the earlier lookup, just as the parent was, so the TryGetValue branch still finds it. Validation, ErrorList messages and the single bulk update at the end do not change. The DomainLayer importer has the same inversion in its DataSet Select and assignment, so I am fixing it alongside.

Tests should pin the direction. For "Patch;Stand", one link should be recorded, the patch should point at the stand, and the stand should stay null. The existing mixed-rows test needs its expected values reworked. It should check all four units rather than skipping the first, and be renamed to say the link is written to the patch.